The GML 2 writer's helpers for multipoints, polylines and regions are named `amu`, `amp` and `amo`. These names say nothing about what each one writes, so anyone reading the collection-writing code has to open each helper to know which geometry it handles. They should get descriptive names that say which GML element each writes. Their behaviour should not change.

Each of the three helpers takes the writer, an OBJECT pointer, the XmlDocument and a root element. The first writes a multipoint's points as pointMember/Point elements. The second writes a polyline's sections as lineStringMember/LineString elements. The third writes a region's rings as polygons, with outerBoundaryIs, placing an inner ring under the outer ring that holds it. Each stops at the first item that fails and returns a bool. Their doc comments already describe this, but the names `amu`, `amp` and `amo` don't. At the collection call sites the same three-letter names sit next to the "MultiPoint", "MultiLineString" and "MultiPolygon" tree elements they fill, which makes them easy to mix up.

I'll rename them WriteGmlMultiPoint, WriteGmlMultiLineString and WriteGmlMultiPolygon, matching the GML element each fills. A rename is enough. Restructuring or merging the three would risk changing output, and that isn't the goal. The bodies and signatures stay as they are. Every caller has to follow, and the collection writer is the one I know of; I still need to search the project for other references. The same cleanup applies to other opaque helpers nearby, such as `bcx`, `ang` and `ann`, so I'll rename those along with the comments that mention them. No new test logic is needed. The existing GML export output for collections containing points, lines and regions should stay identical, and the build confirms no stale references remain.